A popup that gets requested on one screen but never shows there stays queued. It then appears on whatever screen comes next that has a window for it, and it blocks that screen's own popups. A stale request should be discarded when the scene changes, so it never shows on another screen.

PopupManager keeps one list, m_requests. RequestPopup appends to it, GetRequestedOverlay finds a request by name, and TakeRequest hands a screen's PopupUIManager the first request it has a window for. Nothing clears the list when the level changes. So something like "feedbackLate", requested but unshown, outlives its screen. The next screen that happens to have a matching window takes that request ahead of its own. For example, the inventory screen would show it instead of the gear-shop welcome.

I'd rather not rely on a scene-unload hook, so I'll have the manager remember which scene the queue belongs to. Every entry point (request, overlay lookup, take) compares that against Application.loadedLevelName and clears the list when they differ. Requests made on the new scene still queue normally. I'll also update the class comment. The test boots the game, unlocks the gear tutorial, and fires "feedbackLate" so it sits unshown as an overlay. It then enters inventory_screen and expects the gear-shop welcome title. After that it enters boost_screen, taps Buy, and expects the "Not enough Gold" popup, which checks that requests raised on the current screen still show.